Failures on this drill-down screen are logged under an event type that no longer matches how the application now classifies errors. Elsewhere, database warnings, SQL errors and unexpected exceptions are being recorded under one shared error category. Here they still go into the old "exception" bucket. All three failure paths on this screen should log under the same category as the rest of the application, so that error reports and log filters pick them up consistently.

This screen's load routine has three catch blocks: one for DBLibWarning, one for DBLibSqlException, and a general one that builds a message with a StringBuilder and appends the inner exception's message when there is one. Each block shows the error with Msg.ShowError. Each then calls Program.LogEvent with REventType.Exception, the current method name and the declaring type name, and disables chkSuppressZeros, dgvResult and tlpTop. The logging category is the only thing that is out of step. The same event-type change is under way in other forms, where calls that used REventType.Exception or REventType.Error now use REventType.iTError. So this file has to follow, or its failures end up in a category the rest of the application no longer uses. Alongside this, other enum members are being renamed, such as FormMode.View to ReadRecord and DocumentType.CreditNoteDocument to CreditNote, so this is probably a wider vocabulary cleanup in the shared types.

I am changing only the event-type argument. The message passed to LogEvent, the user-facing ShowError text, the method and class names, and the control-disabling behaviour all stay as they are. I could map warnings to a milder category, but the other forms treat SQL and general failures alike, so all three paths here use iTError. I still need to search the whole project for remaining uses of REventType.Exception and REventType.Error, since further files are involved. A test should force each of the three exception kinds and check that the logged entry carries iTError, with the message text and method/class names unchanged.